Repositories across the designer and admin forms are connected through different session members: `SessionContext.Connection` in some places and `AppConnections.Connection` in others. This file should connect its repositories through the single session connection state that the rest of the application is moving to. That way every form shares one source and the old members can go away.

In this file, two places create a repository and connect it with `SessionContext.Connection`. One is the `FieldStore` instance `m`, created just before the waiting box is shown. The other is the `ESAttchFieldRepo` whose `UpdateNameNos` saves the attached-field order of `_currentTable`. Other forms currently use `AppConnections.Connection` for the same job. That leaves the connection handle spread across two names, and the project is standardising on `SessionContext.ConnState`. I swap both call sites to `ConnState` and keep the empty second and third arguments as they are. Renaming at the call sites is better than leaving an alias in place, because an alias would keep both names alive and hide which state is really in use.

What else has to change: every other `.Connection` reference gets the same rename, including property access such as `loginInfo.feature`. The other forms move off `AppConnections.Connection` as well. A build should fail on any call site still using the old member. A test should check that `FieldStore` and `UpdateNameNos` still run against the live session and report errors through `ErrorControl.EchoError` as before.